Several source files import namespaces they never use, which clutters the headers, produces analyser warnings, and hides real dependencies between modules. The unused imports should go, the files should still build, and the wizard page's allow-add handling should behave exactly as it does now.

This wizard page imports StartupFramework, i3Log, clsUIRequest and events but seems to use nothing from them. The one spot I need to check is the response handling. It loads the XML and reads the mandatory allow-add flag through the partial name Shared.XmlUtility.GetChildTextMandatoryAsBool. I am not sure how the short name Shared resolves today. It may only bind because one of the imports I am dropping brings it into scope, so trimming the list could break that lookup or make it ambiguous. Writing com.precise.shared.Shared.XmlUtility in full makes the call independent of the import list. I prefer that to keeping an unused using just so the short name works.

Nothing else in the logic changes. The flag is still read in both add and remove modes, and a missing element still raises through the mandatory getter. The same cleanup applies in at least one other file, where an unused ExceptionHandling import goes, and probably in more. The main check is a clean build. A test should confirm that a response with allow-add still parses to the same bool, and that a response without it still fails.